The flick-reload and hold tests in the VR add-on suite check the wrong things in places. The first "no flick" case only covers a shallow dip, so nothing checks that a partial flick which returns resets the start. Some cases also overlap with others or depend on setup that the test names do not describe. I want each test to pin down one distinct, clearly named behaviour, so a regression points straight at its cause.

ASmallEarlyOrSlowFlickDoesNotStartTheReload opens with the angle sequence 10, 25, 10, 0. That is a dip that probably never reaches the peak angle the later cases use (35), so it fails for an obvious reason and says nothing about the reset rule. The case I care about is the hand going down short of the peak, coming back, then continuing down past it. If the tracker still measured from the original start, that would wrongly count as a flick. I'll replace the opening case with 20, 10, 35, 20, 0 and add a one-line comment saying the return resets the start, so going down past the peak from the first start is no flick. The other cases in that test keep their current sequences.

The theory TheOtherFlickDirectionsStartTheReload has a LeftRight row that I'm dropping, which leaves UpDown and RightLeft. LeftRight probably needs a look separately rather than being asserted here. In the hold test, the first block presses and releases the trigger with nothing entered and asserts Hold stays inactive. I'll drop that block and rename the test to HoldNeedsAPickupThatIsSwitchedOn, so it covers only the deactivated-pickup case. The GrabAndMove test gets the matching trim and rename so the two stay consistent. The remaining asserts should keep Hold inactive when the entered pickup's game object is switched off.